The validation report dialog pushes itself onto the application's stack of top-level windows only once, when it is constructed. Its closing handler pops it every time, and it can be closed and shown again in a post loop. After a second pass the stack loses track of it, and a close can pop some other window's entry. Each showing should register the dialog as top-level, and each close should remove only its own entry.

Today the constructor pushes the dialog onto App.Current.ToplevelWindow. The Closing handler cancels the close, hides the window, and pops the stack whenever Count is greater than zero. Because the window is reused across passes of the post loop, the push happens once but the pop happens on every close. On the second showing the dialog is not on the stack at all, and its close pops whatever entry sits on top. The Count guard only keeps Pop off an empty stack; it does not check that the top entry is the right one. So the push belongs with each showing, not with construction.

I'll hide ShowDialog with a `new` method that pushes and then calls base.ShowDialog. The pop then also requires Peek() == this, so a dialog closed while hidden, or never shown, leaves other windows' entries alone. `new` only takes effect when the call goes through this type, not through a Window reference, so the callers probably need a look. A test should show, close, and show again, and check that the stack returns to its earlier depth each time and that no other entry is removed.